Two monster behaviours are broken. After the Salt Siren fires her bolt she stops moving for good: her input is switched off while the bolt flies and never comes back, so she no longer follows the hero. A monster standing below the hero also never lands a blow on her; the Card King's club reaches far to its side but not upward. Both should work. Separately, the check that the Siren heals in her own brine is too loose. It should prove that her healing comes from the brine under her, and it should keep working if she is already back at full health.

The current brine test hits the Siren once and checks that she is hurt and the regen mark is off. It then waits up to 600 frames for her health to rise above the hurt value plus 0.1. That only shows she got some health back. It does not show the brine did it. The comment I plan to write notes that a Bel'Mora tide pool heals none who carry it, so any rise has to come from her own brine. There is a second weak spot. If she regenerates to full before the check runs, her health cannot climb any further and the wait simply runs out.

I will rewrite the wait as a loop over frames. On each frame, if she is at max health, I hit her again through GodPerkTests.Swing. I record a heal only when her health is higher than on the previous frame and at least one "ModBrine" object lies within 12 units of her. I track `last` frame by frame rather than comparing against the first hurt value, because a fresh swing moves the baseline. The budget goes up to 900 frames to leave room for those extra swings. This needs GodPerkTests.Named, which is private today, so I make it internal. The check that the regen mark shows after the wait stays as it is.

For the Siren's movement, the test waits until she is in her attack state, then lets 30 frames pass. It then moves the hero 100 units along +x and requires her x position to rise by more than 40 within 300 frames. A Siren stuck with her input off fails this. Hero invulnerability is turned on first and toggled back in a finally block, like the other tests. The actual fix, which restores her input once the attack ends, goes in the monster code. I still need to check whether the input is cut by the bolt or by the attack state.

I get the Card King through GodPerkTests.Become, put the king 30 units under the hero, and listen on GameEvents.HeroDamaged for damage whose m_source.m_sourceOwner is the king. The test passes if that damage arrives within 300 frames. The handler is removed in a finally block so it does not leak into other tests. The game-side fix is probably in how a monster aims its attack when the hero is above it. Aiming up should reach as far as the club reaches sideways.